The HIA instrument base code no longer builds against the current Definition library. Several AudiologyFeature members it references have been renamed there, for example the mini mobile and auto sleep flags. The feature checks need to point at the current names so the project compiles again, without changing which adjustments are offered.

In this factory, CreateMiniMobileEnabledAdjustment offers HIAMiniMobileEnabledAdjustment only when ai.Has reports the mini mobile feature. The auto sleep factory does the same for HIAAutoSleepEnabledAdjustment. Both check AudiologyFeature values, HasMiniMobile and SupportsAutoSleep, that no longer match the enum as it is now named. I am mapping them to MiniMobileCapable and AutoSleep. The gating logic and the comments stay as they are, so each device should still get exactly the adjustments it got before. I am not adding shims or aliases in the enum, because the renamed members are the ones the rest of the codebase is moving to. The using for Zenrovio.Hia.Core appears to be unneeded here, so I am dropping it. I still need to confirm that nothing else in this file depends on it.

Sibling files need the same kind of update. That covers SelfCheck and SelfDiagnosis becoming SelfDiagnostics, FullSpeedRT, the WirelessRemoteStyle values, CircuitFeatures.MultimemoriesSingle, and SerializationType.SerializeForUndo. Where an old name merges into a single new one, I need to check it means the same thing. A test should pin down that the mini mobile and auto sleep adjustments are created only when the matching feature is present, and are absent otherwise.